The helpers for manual journal lines, their tracking-category lists and the external-link vector are hard to read and sometimes misleading. Some have opaque short names, such as the element allocator and the external-link reserve routine. Others say "move" for a routine that leaves its source intact, or "copy" for one that does not. They also say "JournalLine" where the record is a ManualJournalLine. Anyone reading or extending the tests can easily call the wrong routine. The helper names should state what each routine does and which record it works on. The journal-line tests should use those names and still check the same behaviour.

The journal-line tests call Module1 helpers whose names do not match what the helpers do. The Line builder allocates its tracking-category block through fdf, and its doc comment says "a block of fdf". The external-link tests reserve capacity through jhz. Neither name says anything. The journal-line routines are all named "JournalLine…", but the record they handle is ManualJournalLine. The Module1 side is being renamed to match, so these call sites have to follow.

The more serious problem is that the tests already show some names are wrong. In JournalLineRangeCopyAndMoveRollBack, the first range call takes src into dest and goes through UninitializedMoveJournalLineRange. The loop after it then checks that every src + i still holds "r" + i and "c" + i, so that call behaves as a copy. The second call, from dest into moved, is the one that currently says "Copy". I will name the first UninitializedCopyManualJournalLineRange and the second UninitializedMoveManualJournalLineRange. The ExternalLink test has the same issue. MoveExternalLinks ends by checking that src still reads "s0", so that routine is really CopyExternalLinks. The vector fill in JournalLineListBeginEndCapacityGrowth becomes ManualJournalLineVectorUninitializedCopy, following the same copy wording.

I could simply add the "Manual" prefix and keep each verb as it is. That would keep a "move" label on a routine the test proves leaves its source untouched, which is exactly what misleads readers now. So the verbs follow the behaviour the assertions pin down. Some names end up long. DestroyJournalLine becomes DestroyManualJournalLineViaWrappedAllocator, MoveConstructJournalLine becomes ConstructManualJournalLineMove, and CopyJournalLine becomes AssignManualJournalLine, because it assigns into an existing line. It is unclear what the rollback routine used in the poisoned case does differently from the plain copy. I am naming it UninitializedCopyManualJournalLineRangeAlt2 rather than guessing a distinction that I cannot yet justify.

The tests must keep checking exactly the same behaviour, with only the called names changing. The assignment test still needs to show that assigning a shorter list clears the tail slot at block + C. It also needs to show that assigning a longer list that fits keeps the same block and sets the end word at 132 to block + 3 * C. The rollback test should still expect OutOfMemoryException when the third source is poisoned, with part and part + 1 cleared afterwards. The capacity checks should still expect 4, then 6 when asking for 5, then 9 when asking for 9. The reserve tests still cover three things. A reserve of 56512727 on top of one held element must throw InvalidOperationException. A failed reserve of 1 must leave the three vector words unchanged. A large reserve must land at or above 0x80000000. The required-field checks move to ManualJournalLineHasRequiredFields with the same offsets, 28 and 52.

The rest of the project has to move together with this file. The Module1 partials defining these helpers are being renamed, including the vector begin and end, capacity, iterator pointer, pair and allocator accessors. The allocation comment there will refer to AllocateElements. Other test classes, including the account list and credit-note tests, are switching from short names to descriptive ones in the same pass, with doc comments updated to match. I still need to search the project for remaining callers of the old names, because every call has to point at the renamed helpers.

Since no behaviour changes, the existing assertions are the real check. After the rename, every test in this class should build and pass unchanged in its expectations. If the rename does not build cleanly, an old name is still in use somewhere.